The ExportType and TypeChecked enums carry duplicate alias names (OnlyCurrent and frontEnd for ExportAll, Mixed and Both for CheckGiven). Pages use them inconsistently, which makes it hard to tell at a glance what each export or check-state branch handles. Each value should have one canonical name.

The calendar page computes its check state as CheckAll when Count equals chkItems.Count, UncheckAll when nothing is checked, and Both otherwise. The data page writes the same case as Mixed. The calendar export gates on ExportType.frontEnd and the notes export on OnlyCurrent. All of these are aliases that share a value with CheckGiven or ExportAll. Behaviour is the same everywhere, but the reader has to look up the enum to see that. I'll drop the aliases from both enums and make every caller use CheckGiven and ExportAll. That is better than keeping the aliases under an Obsolete marker, because an old name left anywhere then fails to compile and gets caught.

Since the values are identical, the logic does not change. An empty grid still gives CheckAll because the Count equality is tested first. The calendar export still needs a non-empty selection. The comments that mention the old names need updating too. Any other file that still uses frontEnd, OnlyCurrent, Mixed or Both has to be found and changed. A test should fix the mapping of 5 rows to CheckAll, UncheckAll and CheckGiven, and check that the export runs only for ExportAll with at least one item checked.